The WiimoteInfo panel tests repeat the same setup by hand in several places. Each one sets the four stick calibration entries of GV.AnalogC to 2048 line by line, then builds a WiimoteChangedEventArgs and pumps messages after every state change. One test also waits with a custom condition where the others pump plainly. This makes the tests noisy and easy to get subtly wrong. It also means any change to how the panel receives state has to be made in many places. I want these tests to state their intent briefly and feed the panel in one uniform way.

Right now each test in WiimoteInfoTests sets up the calibration itself. TheSticksStayInTheirBoxesAndTheBatteryRulesHold writes 2048 into GV.AnalogC(4) through GV.AnalogC(7). The earlier button test writes 2000 into index 4 and 2048 into 5 to 7. Delivering a state to the panel takes two lines every time: panel.UpdateState(New WiimoteChangedEventArgs(wm.WiimoteState)) followed by a Pump. The battery test does this three times in a row. The button test is the odd one out, because it calls Pump with a predicate that waits for clbButtons item 2 to be checked.

None of this is really the subject of the tests. It is noise. I'll add two private shared helpers to the test class. AtRest loops axis 4 to 7 and sets each to 2048, so "sticks centred" is one readable call. Report takes the panel and the Wiimote, builds the event args from wm.WiimoteState, and calls the parameterless Pump, the way the WiimoteChanged event would hand the state over. Both helpers are shared because they only touch GV and their arguments, not any instance state.

The button test needs a different centre on the left X axis. I'll call AtRest first and then overwrite GV.AnalogC(4) with 2000. Keeping that order matters, because reversing it would quietly reset the 2000 back to 2048. In the battery test, GV.LEDs(5) is set after the calibration and before the first Report, and I'll keep it that way. The LEDs(5) toggles between reports also stay where they are, since Report only forwards the state that is current when it is called.

The riskier part is dropping the predicate wait in the button test and using the plain Pump that the other tests already rely on. That is only sound if UpdateState applies the checked items in a way a single pump flushes. If it marshals with BeginInvoke, one pump pass is probably enough, as the battery assertions already assume. I still need to look at how UpdateState and Pump behave to confirm the button check can't lag behind. If it can, Report should take the condition instead of losing it. Having one path for every test is worth it only if that path is reliable.

No production code changes here. The assertions stay the same. The button test still expects checked indices 2 and 14 and checks the stick positions. The battery test still checks the red first cell for a reading of 5, and all-blue cells when LEDs(5) is true. What the tests must keep pinning down is unchanged. That is the panel's reaction to a reported state, with the sticks inside their boxes, the battery colour rules, and the LEDs(5) override. After the refactor I'll run the class and make sure both tests still pass with the helpers in place.